Three things go wrong with measurement data folders. "Save As" copies only the top-level files, so the `System` subfolder with `SystemInfo.cnf` is lost in the copy. "Change background image" writes the new image to the data folder's root, but the image is read from the `System` subfolder, so reopening the data shows the old background. The test of trace export also only checks that some file appears, not that its samples span the frequency range in its header. All three should work and be tested.

In `FormResult`, answering Yes saves the image as `BackgroundImage.jpg` directly in `PathOfData`. `ReadCalInfo` reads it from the `System` subfolder when that subfolder exists, so the saved image is ignored on the next open. The fix is to choose the folder the same way the reader does: `System` if it exists, otherwise `PathOfData`. The path is built with a backslash and then normalised to `DirectorySeparatorChar`, so it also works under Mono. `FileEx.CopyFolder` says outright that it skips subfolders, which is why Save As drops `System`. I'll make it recurse into each subdirectory and set `iRet` to -1 if any nested copy fails.

The present tests can't catch either problem. The background test flips the image and compares byte lengths against the root file, and it never reopens the data. I'll instead fill the clone with navy, check that the file lands under `System`, reopen through `MenuFileOpenData`, and sample a pixel. JPEG compression shifts colours, so I'll use loose bounds: blue above 100 and red below 30, with the colour in the failure message. The Save As test gains a check that `System/SystemInfo.cnf` exists in the copy.

For trace export, I'll read the first exported file. The second comma field of lines 0 and 1 is taken as the header's start and stop frequencies. These must equal the first field of line 4, the first sample, and of the last line. This pins the sample span to the header instead of just file existence. It relies on that header layout, which I should confirm against the export code.